The recovery path in the SmartInfinite extended-keys service re-reads the board after a reset. It holds the results in variables called current2, area2 and records2. The names say nothing about what the values are, and they read like copies of the earlier ones. That makes the repair flow hard to follow and easy to get wrong. Give them names that say these are the key table, advanced-key area and records as read after the reset. Behaviour must stay exactly the same.

After the reset write and the settle sleep, the method reads the "current" table again with ReadPlausibleTable at region 23. It then reads the advanced-key area with ReadArea and parses the records with SmartInfiniteAdvancedKeyArea.ParseRecords. If that second parse fails, it returns Unsupported rather than Failed, so WithRetry does not repeat the reset. On success it builds a BoardSnapshot with the repaired flag set to true. The suffixed names current2, area2 and records2 only say "second", not "after the reset". Someone reading the Unsupported-versus-Failed logic, or the snapshot that gets handed back, has to work out which read each value came from.

I'm renaming them to currentAfterReset, areaAfterReset and recordsAfterReset. The names then state when each value was read. Two options are simpler but worse. Reusing the pre-reset variable names would shadow or blur the two reads. A terse suffix like "new" says nothing about the reset. This fits the wider cleanup of opaque names, such as a16/db16 becoming defaultTable/defaultSlot, txt becoming reply, and tag becoming modelName in the macro service constructors.

This is purely a rename. Every use inside the method has to change together: the three null checks, the ParseRecords arguments, the record count in the warning log, and the BoardSnapshot constructor arguments. Nothing outside the method refers to these locals. Log templates, outcomes and the repaired flag stay as they are. No new test is needed. The existing tests for the reset path should still show that a second parse failure yields Unsupported and a successful one yields a snapshot with repaired set to true.